When a conversion error is caught, the handler tries to report the line number from the exception's stack trace, but reading that number often fails or gives the wrong value. The error message should reliably include the correct line number so failures can be located.

Right now the catch block checks that the stack trace contains a run of digits followed by a carriage return, using the pattern "\\d+\\r". If that match's index is greater than zero, it takes a substring starting six characters after the first "Line" and passes it to Convert.ToInt32. That substring runs to the end of the whole stack trace. So whenever non-whitespace text follows the number, such as later frames, the conversion throws inside the catch block. The handler then never builds gcErrormessage or closes gcConn. The offset of six also depends on the exact wording "Line " plus one more character, which probably doesn't hold for every stack trace format.

My fix is to convert the digits that the existing regex already finds. I'll take the match's Value and trim the trailing \r before calling Convert.ToInt32. That keeps the guard and the conversion on the same pattern, instead of pairing a regex check with a separate IndexOf lookup. One edge case remains. With several frames the regex takes the first number before a carriage return, which is the innermost frame's line. That is probably the one wanted. Conversion.Val on the index is awkward, but I'm leaving that guard as it is. A test should throw from a known line in this method and assert that linenum matches that line, and also that the handler finishes without a second exception.